The pickup tests, and similar checks in other test classes, measure how far the car is from a point by calling `Vector3.Distance`. I want these checks to rely on fewer `Vector3` helpers, using only vector subtraction and `magnitude`. Every assertion must still mean exactly the same thing.

In the teleport pickup test, the code asserts that the car lands within 0.5 of `myTeleport_1`. In the out-of-arena test, it asserts that some object tagged "spawn" is within 1 of the car. Both use `Vector3.Distance`. The same pattern appears in the driving test (more than 5) and the round test (less than 0.1). My aim is to shrink the set of `Vector3` members the tests touch, probably so the engine support code the tests run against can drop `Distance`. Whether anything else still calls it needs a look.

The distance between two points is the magnitude of their difference, and the order of subtraction doesn't change the length. So I can write `(a - b).magnitude` and keep each threshold and each strict comparison exactly as it is. I'm not switching to `sqrMagnitude`, because that would force me to square every bound and would make the intent harder to read. The existing assertions already pin the behaviour, so the tests should still pass with the same outcomes. I'll rewrite every occurrence in the other test classes the same way.